The ad-network setup compares the user type against a bare literal 4 to decide whether Fyber and Tapjoy get the Facebook ID or the UUID as the user ID. Similar bare numbers for user types and server error codes appear throughout the client. This is hard to read and easy to get wrong. These checks should refer to named, shared user-type values so that every place agrees on what each type means, with no change in behaviour.

Right now the Fyber and Tapjoy provider setup each test `AppContent.Instance.UserData.UserType == 4`. If that holds, they use `FacebookID` as the ad-network user ID; otherwise they use `UUID`. The comment above the Fyber line explains that 4 means the Facebook-identified user, but the code itself doesn't say so. The same literal is repeated for Tapjoy, so the two could drift apart if one ever gets edited. Other parts of the client use 4, 1 and 0 for user types the same way, and bare numbers like 310, 203–205, -8192, -8193 and -8194 for server error codes. I'm moving all of those onto named constants in `DRAVAVAN.Lotto.Data.ServerConstants`. Here that means `USER_TYPE_FB_ONLY` for the Facebook case.

I'm keeping the ternary as it is and only swapping the operand, so the ID choice stays identical. I'm not pulling it into a shared helper, because the other call sites branch on user type for different reasons. I reference the constant by its fully qualified name because this file sits in the `Command` namespace. I should check whether a using directive for `DRAVAVAN.Lotto.Data` already exists; if it does, the short form would read better. The one thing that must hold is that `USER_TYPE_FB_ONLY` really equals 4, or Facebook users would report the wrong ID. A test should set `UserType` to that constant and to a non-Facebook value, then confirm both providers get `FacebookID` and `UUID` respectively.